The shared base form that dialogs derive from no longer lives under the BralaTro.Components.Control name. It belongs in the MyData components namespace. Every form, including the overdue preventive maintenance report form, should inherit from the base form under its MyData name so the solution builds consistently.

SelectPMItemOverdueReportForm in BralaTro.MyWork.Reports imports BralaTro.Components.Control and derives from BralaTroBaseForm. The base form is being moved into MyData.Components.Control as MyDataBaseForm, so this reference has to follow. The fix is to swap the using directive and the base class. The form's job stays the same: it wraps a docked PMItemDueReportUserControl. I could leave the old namespace import and add an alias or a shim subclass, but that keeps two names for one base. It is cleaner to point every derived form at the new one directly.

Many other forms need the same edit. Some inherit through a fully qualified name, as WorkItemDetailForm and CapitalWorksRegisterReportDialog do, and those must be rewritten too. I still need to check whether anything else in this file used BralaTro.Components.Control. Designer files might also reference the old base. The check is that the solution compiles and this form still opens and shows its control.